The create-external-box command no longer compiles against the current geometry and viewport APIs. The constructor for adding a primitive geometry node has renamed parameters, and the viewport layout is no longer exposed under the type this code names. Neighbouring code that builds geometry nodes has the same kind of breakage. The build needs to work again, and creating an external box must still behave the same: preview, creation, one undo step, and viewport reset.

In this method, `cam` is declared as `GraphCameraCollection` from `view.CADProjectViewContext.ViewportLayout`. The `AddPrimitiveGeomAction` constructor is called with named arguments `existingEntity`, `newEntity` and `geometryParams`. The constructor's parameters are now `origEntity`, `cleanEntity` and `paramters`, so those names no longer bind. The odd spelling of `paramters` is what the constructor declares, so the call has to use it as written. The layout property's type also changed; elsewhere it is handled as `Render.BaseViewportLayout`. I make `cam` a `var` so this method doesn't depend on the exact layout type. The preview call `_boxDraggingControl.NearestCornerOrCenter()` assigns its result to a discard. I drop the assignment and leave a plain call, which probably matters if the method no longer returns a value.

Other callers fixed for the same breakage drop named arguments and pass them by position. Here I keep the names but match them to the new declaration, which keeps the nulls readable. `default_role` stays a positional argument in fifth place, so its position must match the constructor's order; I still need to check that. The remaining files also need a look for the same renamed types and parameters. Checks should confirm that the project builds and that creating an external box still adds `meshEnt` as a node undone in one step.